SyncManager keeps its own copies of the sync mode and sync type enums and of the logging category. The shared Spark common library already provides these. The project should use the shared definitions, so that callers across Spark pass the same types and the duplicates can go.

The interface method UpdateDeviceSyncDetail takes a parameter of type CleanTrace.SyncManager.Enum.SyncMode. Code elsewhere in the project is moving to Torrador.Healthcare.Spark.Common.SyncMode and SyncType, and to Spark.Common.Logging.Category. Once the model's syncMode property and the UpdateDeviceDetails call use the common enum, an interface that still expects the local enum would no longer match its implementations or its callers. I add a using alias, SyncMode = Torrador.Healthcare.Spark.Common.SyncMode, and change the parameter to that type. I choose the alias over a plain namespace import because some files still import SyncManager.Enum, and an unqualified SyncMode would be ambiguous there.

Every implementer of this interface has to change its signature the same way. The other service and business files get the same alias for that reason. After the change, the build should hold no remaining reference to Enum.SyncMode. A test should check that values such as SyncMode.Usb still reach UpdateDeviceDetails unchanged. This assumes the common enum keeps the same member names as the local one, which probably needs a check.